The event action classes, including EvACT_RECORD_VIDEO, no longer satisfy the EvAct_BASE interface. The interface now expects each action to expose an enabled state, to answer whether it references a given device, and to be invocable through Handle, both with and without voice command and phone line arguments. Until every action class provides these, the project does not build.

EvACT_RECORD_VIDEO implements EvAct_BASE and already stores its misc flags and the advanced flag in private fields. It has nothing that maps to the interface's Enabled, ActionReferencesDevice or Handle members, so the Implements clause fails to compile. The same gap shows up across the sibling actions (change audio, end event, remove delayed event, the script action), and I'm filling it the same way in each so they stay uniform. Some of those also need existing members such as FormatUIBS or UIMessage tied to the interface.

I'm adding a private Boolean mvarEnabled behind an Object-typed Enabled property. The property type has to match the interface. The setter applies CBool, which means a value that can't be converted throws. The getter hands back the boxed Boolean. Recording video doesn't point at any device ref, so ActionReferencesDevice returns False. The two-argument Handle passes straight through to the parameterless Handle, which returns False for now. A test should confirm that Enabled round-trips True and False, that ActionReferencesDevice returns False for any dvRef, and that both Handle overloads return False.